CheckDomain in the helper class copies its argument into a pointless local variable with a verbatim-prefixed name before matching it. That makes the method harder to read for no reason. It should validate the domain string directly, and accepted and rejected inputs must stay exactly as they are today.

Right now CheckDomain assigns the incoming domain to a local called obj, written as @domain. The @ prefix here only escapes an identifier, so it does nothing. Then it runs the regex match on obj. The local adds nothing, and a reader could easily mistake the @ for a verbatim string literal. I'll pass domain straight to Match and drop the local. The pattern itself stays the same: the leading optional label characters, the asterisk allowed in the last label character class, the Chinese character range, and the one-or-more dot-separated labels anchored with ^ and $. So behaviour can't shift.

I could also make the regex static or compiled. That changes more than this cleanup needs, so I'm leaving it alone. A null domain should behave the same as before, because Match gets the same value either way. Although no other files are being touched, it's worth checking callers for the same pattern. A test should assert that a few valid domains, a wildcard label and an input without any dot give the same results as before.